In `ReplaceAsync`, the pattern variable for the document serializer's id provider is named `ids`. That reads like a collection of identifiers, not the thing that gets and sets an entity's id. The name should say what the object is, so the upsert id-generation logic is easier to follow. Behaviour should not change.

`ReplaceAsync` checks whether `collection.DocumentSerializer` is an `IBsonIdProvider`. When upserting, it asks that provider for the entity's current id and generator, and if the generator reports the id as empty, it assigns a freshly generated id. That matches what `InsertOneAsync` would do. The provider is bound as `ids` and used twice in that `if` statement, and the name suggests a list of ids rather than the object that reads and writes them. Renaming it to `idProvider` matches the interface name and makes the `GetDocumentId`/`SetDocumentId` calls self-explanatory.

This is a pure local rename inside one method. The variable's scope is the enclosing method body, not just the `if` statement, but nothing outside the `if` references the name, so nothing else needs to change. The `id` and `generator` out-variables stay as they are, because they already read well. I won't touch the logic or the null-conditional check on `generator`. Existing upsert tests should pass unchanged, and no new test is needed for a rename.